When a caller supplies the key for an advert style, inserting it through B_BBS_AdvStyle.GetInsert returns an unclear value rather than a defined result. It should return 0, since the table generates no identity. Callers must be able to rely on this return value.

GetInsert on B_BBS_AdvStyle takes a style whose AdvStyleID is chosen by the caller, such as 9501 or 9502. There is no generated identity to report. Other insert methods probably return the new identity, so it is likely this one follows the same pattern. That means it reads back a scope identity or scalar that does not exist here, and the result is either null converted oddly or an exception. I want the method to return 0 outright whenever the key comes from the caller. Reading back the inserted AdvStyleID instead would echo the caller's own value and blur the meaning of the return value across the data layer. The insert itself must still store the row so keyed lookups keep working.

The existing StylesAndTypes_KeyedLookups test should assert that the first insert returns 0. It should also keep checking that GetSelect(9502) returns the name "文字". The shared insert helper and any similar keyed tables still need a look.